The designer test suites each carry their own copy of the same visual-tree helpers. The docking tests keep a private recursive walk over descendants and a private lookup for a window's tab that only searches the group's tab panel. Other suites call their own tab lookup that takes the page as an argument. That lookup-in-the-panel approach breaks once a tab lives somewhere else, such as the popup area of an unpinned group. I want a single shared way, on the test page helpers, to walk the tree and to find the tab showing a given tool window wherever it sits on the page. I also want a way to get an element's top-left screen point.

The shared page helper has Part and First today, each written as its own recursive loop over VisualTreeHelper children. The docking tests keep a separate private Descendants iterator and a private TabOf. That TabOf reaches into the group's "WindowTabPanel" part and takes a single ToolWindowTab from its children. It fails for tabs that are not in that panel. The unpinned-group tests expect a tab whose parent is a PopupWindowArea, and they call a page-taking TabOf of their own. So the same idea is written several times, with different reach.

My plan is to move the depth-first Descendants iterator into the page helper as a public static method. Part and First then become one-line LINQ queries over it. The iterator yields a child before that child's subtree, the same order the old loops searched in. Because of that, FirstOrDefault still returns the first match the recursion would have found. One detail to keep: Part now filters with OfType<T> before it checks the name. If an element with the matching name has the wrong type, the search now goes into it rather than past it. That is harmless, and probably better. The shared TabOf searches the whole tree from Application.Current.RootVisual for a WindowTab whose Window is the given window, so it covers both docked and popup tabs. It returns WindowTab, not ToolWindowTab, which is the type the unpinned tests already hold their tabs in before asserting IsType<ToolWindowTab>. It calls PluginHost.UpdateLayout first so that templates are applied before the walk. FirstOrDefault returns null when no tab exists instead of throwing the way Single did. Callers that relied on the throw now get a null reference later, which is acceptable in tests.

I'm also adding TopLeft, built on Bounds, for tests that need an origin point rather than the center.

Other things that have to follow: the docking tests drop their private copies and call Page.TabOf and Page.Descendants. The popup and selection tests swap TabOf(page, x) for Page.TabOf(x), and their old helper probably needs removing from wherever it lives. The existing tests are the check. Tab reordering, close-button presses, popup parentage and selection must all keep passing with the shared lookup.